Paged list queries in the data-access layer sometimes return a page's rows out of order, even though a sort column is supplied. Each page should come back in the same order as the requested sort, so grids and exports show consistent, predictable results across pages.

The paging query numbers rows with ROW_NUMBER() OVER (ORDER BY {2}) inside a subquery. The outer query then takes TOP {0} rows where RowNumber > {0}*({5}-1). The OVER clause decides which rows get which numbers, but it does not decide the order of the final result. SQL Server gives no order guarantee without an outer ORDER BY. So the rows picked need not be the right ones, and they can arrive shuffled, depending on the execution plan. TOP without ORDER BY is also not deterministic in general, which makes this more fragile.

The fix is to add ORDER BY RowNumber to the outer select. This pins the page both to the correct slice and to the sort order. I considered repeating the caller's order expression outside instead. RowNumber is simpler and always exists in A, and it fits even when selectCause leaves out the sort columns. The same template is copied across many data-access classes, so each copy needs the same edit. A test should check that a page's rows come back in ascending RowNumber order.